Drop chances come out wrong: an item with a 100% drop chance sometimes fails to drop, and one with a 1% chance never drops. The trees-saved percentage on the victory screen is also wrong, because it only ever shows 0 or 100. Both should reflect the configured odds and the real share of trees still standing.

Both drop checks draw randomChance from 1 to 100 and compare it with a strict "<" against dropCurrent. That makes a chance of 100 succeed 99 times in 100 and a chance of 1 never succeed. Changing the test to "<=" makes a chance of N succeed exactly N times in 100. I also update the comment, which currently describes the off-by-one as if it were intended. GetTreePercent divides two ints before multiplying by 100, so any partial survival truncates to 0. I switch to float arithmetic and multiply first. I also subtract one from levelTreeList.Count, because that list probably still holds the home tree while levelTreePos[level] lists only the other tree positions. The tooltip check in TreeController now treats a count of 1 as "only the home tree left", which fits that reading.

The existing guard against an empty list or an empty position array stays in place. Tests should check that a won level with every tree intact reports 100 on the victory screen. They should also call GetTreePercent directly after a tree is lost and expect a value strictly between 0 and 100.